The PvP battle direction class still reads the player's data straight from GameMgr's internal m_user_info field in several places, while the rest of the battle, deck and team code reads it through GameMgr's public User accessor. The PvP skill cutin also decides between the tone and the chorus invoke sound using an arthur type that probably no longer fits the ARTHUR_TYPE set, unlike the 2D battle direction. The PvP class should read user info the same way as everything else, and singer-type arthur cards should get the chorus treatment in PvP just as they do in 2D battles.

BattleDirectionPvP reaches into TSingleton<GameMgr>.instance.m_user_info in five places. One is where the battle-start cutin gathers player info. The other four fill user_name when the owner or target member is the user: the card skill, the sphr skill, the targeted effect and the arthur burst skill. GameMgr already exposes User, which just returns m_user_info. So this is the same object read through a different path, and the names and the cutin data stay the same. The point is to stop depending on the raw field, so that GameMgr can treat it as internal and every caller goes through one accessor.

GameMgr is also growing other spellings of the same getter. I'm not using those here. User is the name the deck UI, TeamSlPl, CommandExecutor and BattlesvMgr are all moving to, and one spelling across the codebase is easier to search and keep consistent. The getenemyName branches are untouched, so enemy names are read as before.

The second issue is in the card-skill cutin. skill_type becomes 1, meaning the chorus rather than the tone, when cutin_kind is BATTLE_CUTIN.AGREE_SKILL or when CardUtility.GetArthurType(ccd) equals ARTHUR_TYPE.LOGOS. The ARTHUR_TYPE values GameMgr works with for burst arthurs are MERCENARY, MILLIONAIRE, THIEF and SINGER. BattleDirection2D is making the same fix, replacing its AGREE comparison with SINGER. So LOGOS probably either does not resolve any more or never matches a real card. Either way the singer path gets the wrong sound. I'll compare against ARTHUR_TYPE.SINGER so that PvP and 2D decide the invoke type the same way. The Japanese comment above the condition still talks about ロゴス and なび. I'll leave it, since the bracketed ticket note is what identifies it, but someone should check whether the wording is now misleading.

The edge cases are mostly about behaviour that doesn't change. If m_user_info is null, User.name throws exactly where m_user_info.name did, so there is no new failure mode and no new guard is needed. The AGREE_SKILL half of the condition is kept, so agree cutins still pick the chorus whatever the card's type. The only real behaviour change is for non-agree cutins. Singer cards now get skill_type 1, and any card that used to match LOGOS gets 0 unless it is also a singer. I should check how GetArthurType maps cards, to confirm no card depended on the old branch.

A test should check three things. For an AGREE_SKILL cutin, skill_type is 1. For a normal skill on a SINGER-type card, skill_type is 1. For any other type, skill_type is 0. It should also check that, for a user-owned member in each of the four skill paths, user_name equals GameMgr's User.name, and that the PvP start cutin collects the same user info as before.